The old lobby screens (circle rooms, rank matches, team starts, room lists, observing a room, and walking matches on the contest server) call ride-link requests that the network controller does not offer. Those screens cannot work today. A walking match also cannot move the rider's connection to the contest server and back. These flows need to work on the current ride link: each request goes out with its fields, and callers waiting on a reply get called back. Entering a walking match should move the link to the contest server, and leaving should return it to the server the rider came from.

The network controller already handles login and time sync over its enet link. It sends messages through SendJsonMessage, which takes a message number and a callback that writes the JSON body's properties. The old lobby code still expects requests such as circle room join, change info, chat, start, disolve, leave and remove player. It also expects room list, create circle room, create team match, list rooms, observe room, start and exit match, the three team starts, and the two publish calls. None of these exist on the controller. ModeChooseAlert also calls WalkToIp with NetworkInfo.mIp and a server's ip, and GameController has no originalIp or isInOtherServer to keep the walk's state.

Each request becomes a thin method over SendJsonMessage that writes its own named fields. The Message class has no numbers for them, so I give them a fresh block starting at 0x2001 and leave a comment saying the numbers were chosen here. uint ids such as tid, uid and teamId are written as long, so they never come out negative. The three team starts share teamId, uid, rid and map, so one small writer helper covers those four fields. The racing start then adds distance, duration and rstart, and the workout start adds wid and startNow.

Some requests expect a reply: create team match, list rooms, observe room and the team starts. For these I keep the caller's callbacks in public fields on the controller, and whoever handles the reply picks them up there. I considered a per-request id table, but the old lobby only ever has one of each request in flight, so a single slot per kind is simpler. The receive side still needs a look, so these fields actually get called when the reply frames arrive.

For WalkToIp I move the single ride link rather than opening a second connection. A second link would double the reconnect and time-sync machinery. WalkToIp looks up ip among the domains in the LoginReducer's serverList. If it finds none, it calls fail, which may be null, and returns. Otherwise it sets host and configures enetClient with that server's domain and port. It then marks enetEstablish and connects with reconnectTracker.CreateConnectMsg(), so the usual authentication runs on the new server, and then calls ok. originIp is not used inside; the caller stores it in GameController.originalIp for the walk back.

Callers change along with this. ModeChooseAlert records NetworkController.manager.host as originalIp and walks to the contest server's domain. Entering a room now goes through SendEnterRoom with MatchType.Match, and its failure callback no longer receives a message string. SelectRoadDetailPanel likewise uses SendEnterRoom with MatchType.FreeRiding and drops its warning callback. GameController gains originalIp and isInOtherServer.

A test should stand up two LiteNetLib servers on loopback, a home one and a contest one. Each accepts the login (answering statusCode 200 on MSG_CONNECT_ENET) and answers time sync, and records every frame by number and body. The test should pin down three things. A walking match moves the link to the contest server, which sees the login there. A full room sends the rider back to the home server. A circle seat request reaches the contest server as the expected frame with an exact JSON body.